The test comments in the credits and loading-screen tests refer to the end credits and the loading screen by the codes "J12" and "J13". Those codes mean nothing to someone reading the file without the tracking scheme they come from. The comments should describe what each test covers in plain words, so the file can be read on its own.

The header comment of CreditsLoadingTests names "J12" and "J13", and the trailing comments on CreditsRun, LastCredit, EndStageLoads and ScreensAndResults all start with "J12:" or "J13:". Those labels are opaque. The header is the only place that explains them: J12 is the end credits and J13 is the loading screen. Any per-test comment read on its own just carries a code. I'll describe the subjects directly instead. The header becomes "The end credits and the loading screen." Each test comment keeps its existing description, drops the prefix and starts with a capital letter. I won't rename the test methods or move the tests into separate classes for credits and loading. The names are already descriptive, and renaming would change test identities for a purely cosmetic goal.

This is comment-only work, so no behaviour and no assertions change. Other test files probably use the same kind of codes, and they should get the same treatment so the project stays consistent. I still need to search the project for other "J" references. Since nothing executable changes, no new test is needed. The suite should simply build and pass as before.